The submission code names its certificate-validation setup and callback as if it ignored or accepted every server certificate, and the region is titled the same way. The callback actually rejects certificates with TLS policy errors. Readers and reviewers are misled about how server certificates are treated. The names should state what the code does.

Before `SubmitDeclaracao` fetches certificates, it calls `IgnoreBadCertificates`. That method installs `AcceptAllCertifications` as `ServicePointManager.ServerCertificateValidationCallback`. The callback's own comment says it rejects any server certificate with a TLS policy error, so the method name, the callback name and the region title "IngnorarCertificadosInvalidos" all describe the opposite of what happens. A companion file has the same mismatch. Its doc comment even warns "whatever the method name suggests", which shows the naming already confuses people.

I'm renaming rather than changing behaviour. The setup method becomes `SetServicePointManager`, the callback becomes `AcceptValidCertificates`, and the region becomes "RejeitarCertificadosInvalidos". The call site in `SubmitDeclaracao` updates to match. The other file gets the same callback name and loses its caveat, so the two stay consistent. The bodies stay as they are. That includes the process-wide replacement of any host-installed callback on every call, which may deserve its own separate look. Because only names change, a test should confirm behaviour is unchanged: a certificate reporting policy errors is refused, and one with `SslPolicyErrors.None` passes the companion's check.